Newly created monster save data starts with hunger and mood at zero, so a fresh game begins with every monster starving and unhappy. Default monsters should start fully fed and content, so new players do not see penalties or warnings they did not earn.

The static Data(TypeElements type, int i) helper builds the default MonsterData for monster i of an element. It sets the name, type, isBuy, price and a cloned copy of pricesLevel. It leaves hungryPercent and moodPercent unset, so they fall back to the field defaults, probably zero. Every default monster is therefore starving and unhappy from the start.

The simplest fix is to set both to 100 in this initializer, since this is the one place that defines fresh monster state. Changing the field defaults inside MonsterData instead could change how existing saves load if deserialization relies on those defaults. That needs a look before I choose it. I also update the summary so it says monsters start full and content. Other places that create or reset monster data may need the same values. A test should check that Data returns 100 for both percentages for every element and index.